When a ghost that is already running is set again while it is blinking hidden, the new duration should count from that moment. It should keep blinking once a second and then end cleanly. A continued player should not be left with a ghost that is stuck or out of step.

After a continue by video, the existing ad test checks that the avatar's GhostEffect is on right away (toggleObjects[0] inactive) and that it is off after 11 seconds. Nothing covers calling SetGhostTime a second time while the effect is running and mid-blink with its objects hidden. That is the case where stale timer or blink state would most likely leak through. I still need to read how SetGhostTime resets its countdown and blink phase. The fix probably belongs there: restart both from the call rather than keep the old phase.

For the test, I hold the GhostEffect in a local variable instead of fetching it five times. I let the first ghost run 1.5 seconds, set it again for 2 seconds, then run 1.2 seconds. At that point objects[0] should be inactive and toggleObjects[0] active, which matches a fresh once-a-second blink cadence counted from the new call. The final 11-second run still has to show the arena unfinished and the ghost over.